In the example plan, a wall's body should lie on its room's side of the wall line, and each wall face should meet the next one cleanly at every corner, with no overshoot and no notch, even when neighbouring walls differ in thickness. Today the 3D faces, the 2D meshes and the dimension marks don't follow that. Products placed in a wall also sit on the line itself, not inside the wall. A window, a hole or furniture attached to a wall (F4 on W6) should stand in the middle of that wall's body, in both its loading box and the loaded model.

The model-loading test fixes where products land after the 3D load. It expects F4's loading box, and later F4's model, at x -3.58. It expects window N1 at x 4, right on W3's line, and hole H1 in W1 at y -2.5, on W1's line. Those numbers match the wall line, not the wall. Once each wall's body sits on its room's side of its line, as the 3D face test expects (W3's face at x 3.76, body 3.76 to 4), a window at x 4 would sit on the outer face rather than inside the wall. Anything anchored to a wall has to move by half the thickness toward the room.

For the default 24 cm walls that is 0.12. N1 goes to 3.88, H1 to -2.38, and F4 (parented to W6) from -3.58 to -3.46 in both the loading box and the final model. The placement is probably computed once and shared, so both should move together. I'd rather anchor products at the middle of the body than keep them on the line and offset the meshes only. Otherwise openings and hosted furniture stop lining up with the wall they cut. A short comment should say where each body lies, so the new numbers read as intended.

Other things in this test should not change. F1 stays at (-2.25, 0, 0). D1 stays parented to W7 and F4 to W6. The F4 box size stays 1.2 by 2.2 by 0.6, and the waiting dictionaries stay as they are. The other suites take the same shift: light placements for F3, 2D meshes, dimension marks and corner joins with a 12-thick W3.